Closing the program after a login still stops to ask an "Exit Program" confirmation. Users who have already chosen to leave have to answer an extra question first. The program should close without asking, and the login tests should check that the question no longer appears rather than answer it for the user.

Today the OnLogin helper watches for dialogs while the Login and MainForm run. It clicks Back on MainForm and clicks Yes on any form whose text starts with "Do you want to download" or with "Exit Program". The second case exists only because closing used to ask for confirmation. Once the application exits without that prompt, keeping the branch would hide a regression: if the confirmation came back, the tests would quietly click Yes and still pass. So I narrow the condition to the download question only. That way a returning "Exit Program" dialog goes unanswered and probably makes the test hang or fail. That is the behaviour I want the tests to pin down. Where the prompt is raised is in the application code and still needs a look. It may be in Login's closing path, MainForm's, or both, and all of them need removing.

While I am here, I am fixing two doc comments. OnLogin's summary should say it answers only Update's question. PointAtServer's summary should mention that it also empties the server's upload folder, which its loop already does, so readers know each test starts from a clean remote directory.